The expression evaluator has picked up clutter that makes it harder to read and maintain. There are misspelled identifiers ("Baking" where "Backing" is meant, "Compabible"), vague local names, unused locals, including one that creates a debugger eval object that is never used, and stray null-forgiving operators in code that otherwise does not use nullable annotations. Some error messages are hard-coded strings rather than coming from the shared message set. I want this cleaned up with no change to evaluation behaviour, so the code is easier to follow and the messages stay consistent.

The evaluator resolves identifiers against the current managed frame. It checks "this", then captured lambda variables, then locals, arguments and instance members, and it also handles invocation and assignment. The logic works, but several things make it harder to read. Locals such as `currentThread` in the identifier resolver and in the invocation path are assigned from `Threads.Active` and never used. In the method listing code, a `CorEval` is created with `CreateEval()` and then dropped, so every call creates a debugger object for nothing. Those are the concrete costs. The rest is about readability.

The naming problems are simple to fix. `capturedVariableBakingFieldExpression` should be `capturedVariableBackingFieldExpression`, because it holds the path to the field that backs the captured variable. `MethodParametersCompabible` is a private helper with one caller in the overload lookup, so renaming it to `MethodParametersCompatible` only touches that call site. `mvv` says nothing about its contents. It holds the result of `EvaluateFieldOrMethod` on the instance, so `fieldOrMethodValue` is the clearer name.

The `!` suffixes on `result.Value` and `mv.Value` come just after an `IsFailure` check. This code otherwise writes `MDbgValue mv = null` with no `?` annotations, so nullable analysis probably is not enabled here and the operators do nothing. I am removing them rather than enabling nullable annotations across the file, because that would be a much bigger change than this cleanup. The ternary that builds `paramsList` has the same expression on both branches, so `arguments.ToList()` is equivalent. The temporary `result` before the final return in the current-frame path can also be returned directly.

Two of the messages thrown from the identifier resolver are literal strings: "Cannot retrieve managed stack frame." and "Cannot reference 'this' in static context.". I want them to use `ExpressionEvaluatorErrorMessages` like the other messages. I still need to confirm that this class already has `CannotRetrieveManagedStackFrame` and `CannotReferenceThisInStaticContext`, and that their text matches the current literals. Otherwise anything that compares message text would break.

One edit needs care. In the display formatting, `"{" + obj?.ToString() + "}"` would become `obj.ToString()`. The two forms only behave the same if `obj` can never be null inside the `IsComplexType` branch. Before making that edit I need to trace where `obj` is assigned. If it can be null, for example for a null reference of a complex type, I keep the null-conditional so the output does not turn into an exception. Dropping the unused `Threads.Active` reads also removes a property access. I believe it has no side effect, but I will check quickly that nothing relied on it throwing when there is no active thread.

Since the intent is to keep behaviour the same, the tests should confirm that. Evaluating "this" in a static method should still give the same message. Resolving a variable captured by a lambda should still go through the backing-field expression with special characters unescaped. Overload lookup should still pick a compatible method over the first one with a matching parameter count. Formatting a complex-type value should still produce the braced `ToString()` output. Assigning through a member expression should still update the target value.